Several Unity scripts compare booleans against a local variable that is always true before branching, for example in the neck-snap check of AnimationHandler1.Update. This hides the real condition and suggests the flag might change. The checks should test the booleans directly, with behaviour unchanged.

In AnimationHandler1.Update, a local `x` is set to true and never reassigned. The neck-snap block, which runs when distance is not at least 2, compares `sculpt.GetComponent<sculpbehaviour>().isOffScreen == x` and `blinker.activeSelf == x`. Comparing with a constant true is the same as reading the bool itself. The extra variable makes a reader wonder whether `x` could ever be false. The same pattern sits in sculpbehaviour.Update (`flag`) and in another script's Update, WaitForBlink and KillGreg (`testBool`). I'll clean them all up together so the codebase stays consistent.

I'll delete the locals and test the properties directly. I won't swap in an `== true` literal, which would still be noise. Both conditions stay as separate ifs, so when both hold, `SetTrigger(necc)` still fires twice in a frame, and I'm leaving that as it is. Since this is a pure refactor, a test should check that the neck-snap trigger fires only when the statue is off screen or the blinker is active, and only under 2 units. It should also check that WaitForBlink and KillGreg behave as before.